Some of the protocol-editing form code is noisier than it needs to be. It keeps one-use temporary variables for the protocol list, the protocol UUID and a file path. Building the protocol display list also needs an explicit cast on the database lookup result. Please tidy this up so the code reads directly, without changing behaviour, what appears in the list, or which protocol gets selected.

Right now, after refreshing the list, the form copies mProtocolManager.Protocols into a local plist only to take element 0. The delete handler stores CurrentProtocol.UUID in p_uuid only to pass it to DeleteProtocol. When the list is built, the result of mDatabaseManager.GetProtocol(p.Id) is cast to DBFile just to read Filepath, which is saved in temp. That cast is there probably because GetProtocol gives back a more general type. Since other files are changing too, I expect GetProtocol to return DBFile directly. That would make the cast redundant, and I need to confirm its signature before relying on Filepath without the cast. I am inlining the temporaries rather than renaming them, because none of them is reused or makes the code clearer.

Behaviour has to stay the same, including the rough edges. Indexing Protocols[0] still throws if the list is empty. Remove(0, 4) still assumes every file name has at least four characters. A null lookup result fails exactly as before. A quick check should show three things: after a save the first protocol becomes current and is marked Downloading, delete still refreshes the list only when DeleteProtocol succeeds, and the displayed names still drop their first four characters.